Choosing Settings from the tray menu behaves differently depending on whether the main window exists. Sometimes it opens a separate, centred account-management window of its own. Settings should always open account management through the main window, so users get one consistent place for it.

Right now the Settings command goes through a private ShowSettings helper. If Program.MainForm is set, it calls ShowManageAccount on it. Otherwise it builds a new ManageAccount form centred on screen and shows it. That fallback gives a second way into account management that the main form does not own. It can probably also leave a stray window that the main form knows nothing about. I want the tray command to call Program.MainForm.ShowManageAccount() directly and drop the helper entirely, rather than keep patching the fallback branch.

The risk is the null case. With the fallback gone, a null MainForm would throw when Settings is picked. The startup code and the place where the tray menu is wired up need checking, to confirm the main form always exists before this menu can be used. That guarantee likely needs adjusting elsewhere. A test should pin down that Settings routes to the main form's ShowManageAccount and never opens a standalone ManageAccount window.